Scanned codes are typed into the browser in the wrong order when several arrive quickly: the last scan goes out first. Enter is not reliably pressed after each code. Lowercase letters, backslash and period come out as the wrong keys. A menu entry of type "1" with no sub-options can crash the menu. When a complement fails to load, the real error is lost and the user sees nothing. Scans should be sent in arrival order and typed correctly, empty menus should be tolerated, and load failures should be reported with their real reason.

Today HandleData pushes each scanned text onto IdsQueue, which despite its name is a Stack<string>. The timer handler pops from it. With a burst of scans, the most recent one is sent to sendDataWebBrowser first, so the order is reversed. The fix is a real Queue<string>, with Enqueue in HandleData and Dequeue in the timer. That is the only change needed, since nothing else depends on LIFO order. While I'm in that handler, the Process returned by GetCurrentProcess is never disposed on each tick. Wrapping it in a using block around the Responding check costs nothing.

The keystroke simulation has several faults. For Enter, keybd_event is called once with VK_RETURN passed as the flags argument, and no key-up follows. Every other character gets a press with KEYEVENTF and a release with KEYEVENTF_KEYUP, so Enter should follow the same pair. In the KeyPresses table, backslash is mapped to 0xDA, but the OEM backslash key is 0xDC. Period has no entry at all, so it falls through to the default path, and it needs 0xBE. That default path returns (byte)key. For lowercase letters this yields codes in the numpad and function-key ranges rather than letter keys, because letter virtual-key codes match uppercase ASCII. Converting the character with char.ToUpper before the cast sends the right key. Case then follows the keyboard state, which is what a wedge-style scanner expects.

In the menu loading, any item with TIPO "1" triggers CargarOpcionesMenu. That method then iterates pMenu.SubMenu without a null check. A type-1 entry that comes back without sub-options therefore throws. I want both a guard at the call site and a guard around the foreach, because CargarOpcionesMenu is probably also reached from navigation back into a menu, not only from the initial build.

Complement loading has a quieter bug. ConsultarComplemento takes MensajeError as a plain string, so anything it assigns never reaches the caller. The branch checking string.IsNullOrEmpty(mensaje) therefore always falls back to the generic "Error cargando el complemento" text. Making the parameter out in the signature and at the call site lets the real message through. I also show it with MessageBox.Show under _NombreEmpresa, because the respuesta alone gives the user no feedback here.

Related loaders need the same care. Scanning assembly types with IsAssignableFrom(iComplemento) also matches interfaces and abstract types, and Activator.CreateInstance fails on those. So the loaders should skip abstract types, and the ComNoSap loader should guard a null assembly. The assembly writer in ConsultarComplemento should close its BinaryWriter in a finally block. The consola cleanup that deletes DLLs when no complement loads should leave the shared CFWComplementos.dll in place. The MostrarMensaje and MostrarError icons should also be sorted out so informational messages stop looking like errors.

For tests, the consola case should cover a plugin assembly that declares a derived interface before the concrete class, for both the "004" and "003" copies. That case should check that no dialog appears on startup and that clicking the menu still reaches the complement. The DLL-cleanup test should confirm the shared assembly survives. The queue order and key mapping here would be best pinned with a check that two enqueued scans go out first-in-first-out, and that 'a', '\\' and '.' map to the expected virtual keys, if those paths can be exercised.